When the game is built from code, pieces from the row, column, bomb, magic and magic-colour prefabs come out with no effect set. Object 50 pieces come out with no colour, and that colour is what their goal keys on. Because of this, effects don't fire, the screen text can't mark these pieces, and object-50 goals don't count. The built prefabs should carry the same values the scene prefabs had.

GameBuilder makes each board-piece prefab with BoardPiece, giving it a type, a name and a colour index. Then it raises Object18 and the gum result to level 2 with BoardLevel2. The special pieces get no PrimaryPropertyEffect, though. RowPrimaryProperty, ColumnPrimaryProperty, Boom, Magic and MagicColor all keep the default _effect. These were prefab values that nothing in code ever set. The screen text now maps ROW, COLUMN, BOOM and MAGICCOLOR effects to the markers '-', '|', '*' and '#', so those pieces would print as plain colours. Match-effect code probably switches on _effect too. Object 50 is a similar case: its goal is probably matched by PropertyColor.OBJECT50_1, and nothing sets its _color.

I'll set these values right after the prefabs are built and before BoardLevel2, through GetComponent<PrimaryProperty>(). I'll also add a comment noting they are prefab values no code sets. I could instead pass them through BoardPiece or put them in each subclass's Awake. But BoardPiece only takes a colour index, and changing the subclasses would touch game logic. Setting the fields in the builder keeps the fix inside the construction code. One thing I still need to check is that clones made by the pool copy these serialized fields. A test should spawn each special piece and check its marker in the screen text. It should also check that clearing an object 50 lowers its goal.